When more than one shoe sensor is pressed at once, the parsed shoe state reports no sensors pressed. A value like 3 or 5 should light up every sensor whose bit is set, so players pressing toe and heel together are read correctly.

Right now each sensor flag in the parser is set only when the number equals that sensor's exact code: 0x01 for LeftToe, 0x02 for LeftBack, 0x04 for RightToe, 0x08 for RightBack. Any combined reading such as 5 matches no check, so every flag stays false. The comment above the checks even describes this behaviour. The device reports a bitmask, though, so exact equality is the wrong test. I'll test each bit independently with a mask, (num & bit) > 0, which keeps the single-code cases identical and makes combinations set several flags. I'll also rewrite the comment to describe the bitwise behaviour.

The early return of a fresh ShoeState, which comes before these checks, stays as it is. The controller test needs updating so that "5" expects LeftToe and RightToe both true. The single values 1, 2, 4 and 8 should still map to one sensor each. A non-numeric line like "toe" and a null line should still yield all false.